The device-code flows repeat the polling interval and expiry (5 and 600 seconds) as literal values in several controllers. The server already tracks device codes with its own timings. The fallbacks and advertised values should come from that one source so clients never get timings the store does not honour.

In DesktopImportController, the response sets IntervaloSegundos from dados.Interval when it is greater than zero and otherwise falls back to a hard-coded 5. ExpiraEmSegundos works the same way with a fallback of 600. DesktopVinculoController uses the same literals, and UserExportController advertises Interval = 5 and ExpiresIn = 600 outright. If the store's real expiry or polling cadence changes, these copies silently drift. A client might then poll too fast or give up before the code actually expires. I'll point all three places at DeviceCodeStore's IntervaloSegundos and ExpiraSegundos, probably static values on the store, instead of adding a per-controller constant. That would only move the duplication somewhere else.

The "greater than zero" guard stays as it is, so a positive upstream value still wins and only a zero or negative value uses the store's default. I still need to confirm those store members exist with the expected types and values, or add them. A test should check that the fallback equals the store values, and that a positive dados.Interval or dados.ExpiresIn passes through unchanged.